When a PBO is truncated or damaged, unpacking or extracting an entry whose data runs past the end of the file still writes a file of the full stated size, with the missing tail silently zero-filled. A broken archive should produce an error instead of corrupt output. Separately, Ctrl+P, Ctrl+U and Ctrl+A can start packing, unpacking or extract-all while another operation is still running. They should do nothing until it finishes.

In the unpack loop I allocate a buffer of fPboEntry.Size and fill it with one inputStream.Read call whose return value is ignored. The extract path does the same after seeking fInputStream to row.Offset with a row.Size buffer. If the archive ends early, Read returns fewer bytes, the rest of the buffer stays zero, and the whole buffer is written out as if it were valid. The fix is to compare what Read returns with the buffer length and throw EndOfStreamException when it is short. The viewer code that loads an entry into FBuf gets the same check, and its comment about a short read leaving the tail zeroed is rewritten to say that's an error. In the texture viewer, TMethod's catch block currently swallows everything, so it needs to show the message. I'm keeping a single Read plus a check rather than a read loop. For a local FileStream a short count should mean end of file. A loop would be more tolerant of partial reads, though. I still need to confirm that the callers around the unpack and extract code catch and report the exception, rather than leaving a half-written output or an inconsistent state.

For the shortcuts, the KeyDown handler calls DoPack, DoUnpack and DoExtractAll without checking FProcessing. I'll add !FProcessing to those three conditions. I'll leave the open and single-extract handlers alone here.

Tests should use an archive whose last entry's declared size goes past end of file. Unpack and extract should fail, not write a zero-padded file. The three shortcuts should be ignored while FProcessing is set.